In the method that pulls the adware name out of a finding's data, the local that holds the "adName" value is called `noExt`. That name suggests the extension has been stripped, and nothing strips it. The name should match what the variable holds so readers are not misled. Behaviour must not change.

Today the method returns null when the finding is not Adware, when its severity is Ok, or when it has no data. It then reads "adName" into a local called `noExt` and returns null again if the value is missing or blank. Next it trims the value, turns forward slashes into backslashes and trims a trailing backslash, so that Path.GetFileName gives the last segment. That segment still has its extension, as in "ad.exe". It scrubs user paths and cuts the result to 80 characters. So `noExt` describes something the code never does, and a reader could wrongly think the extension is dropped before the name is sent. I'll rename it to `adName`, to match the key it is read from, and leave every step of the logic alone. Other files are getting similar naming cleanups at the same time.

Actually stripping the extension is a different choice. It would change what goes out, and nothing here asks for that. Since the logic stays the same, the existing tests should still pass. If there is no test, one worth having feeds "C:/x/ad.exe/" and checks that the result is "ad.exe". Another should check that a scrubbed name longer than 80 characters comes back at exactly 80.